GameEngine contains several empty conditional blocks left behind in thumbnail handling and multiplayer result code. They do nothing but make readers wonder whether logic is missing. Clean them out so the code reads clearly, with no change in behaviour.

Three spots hold conditionals with empty bodies. The first is an `if (flag) {}` at the top of `setThumbnailsActive`. The second is an `if (!Everyplay.IsRecording ()) {}` after `thumbnailPath` is assigned in `ThumbnailReadyAtFilePathDelegate`. The third is an empty `else {}` after the `!opponentFinished` branch that increases multiplayer wins. None of them runs any code. The only call any of them makes is the `Everyplay.IsRecording ()` call, and that value is discarded. Each one looks like an unfinished hook, which misleads anyone reading the code.

I'm deleting them outright rather than filling them in with guessed behaviour. Nothing says what they were meant to do, and the task is cleanup, not new features. Removing the `IsRecording` check drops one call whose result is never used. That call probably has no side effects that matter, but it's worth a quick look. The surrounding logic stays as it is: the thumbnail enable loop, the path assignment and log, and the wins increment with `sendCurrentPointResult`. No other files need changes. Existing behaviour tests should keep passing unchanged.